When a part of the 3D model is tapped, the info window opens, but nothing visibly links it to the tapped spot. The window also stays open after that spot turns out of view as the camera orbits. The window needs a leader line from the tapped point to the window, and it should fade out once the point is off screen.

Right now InfoWindow draws when the GUI camera is active, showWindow is set and selector has a selection. It only fades on its own fade flag, which the click and touch handling drives. The window has no sense of where the tapped point is in the scene. I want the LineRender component on the main camera, so I fetch it in the setup next to the existing Camera.main lookup. I don't call it every frame. Its enabled state becomes that same draw condition, so the line exists exactly when the window does and it clears itself when the window closes. Each drawn frame I give it the screen projection of dummyTarget's position and windowPos.

Each frame, before input handling, if the window is showing and TargetIsVisible() reports false, I set fade = true. Then the existing fade-out path closes the window, so I don't need a separate close route. I still need to check how TargetIsVisible treats points behind the camera, since WorldToScreenPoint gives misleading coordinates for those. A test should orbit until the tapped point leaves the view and check that the window fades. While the window is open it should check that the line runs from the projected point to windowPos, and after the window closes that the line is gone.